When a fighter or hero attribute already sits at its maximum training level, the training check still lets training go ahead. That lets players spend mana on an upgrade past the cap. Training should be refused once the attribute has reached the maximum that the training cost configuration defines.

In Checker, the training check takes the cost from HeroesTrainingCost or FightersTrainingCost, depending on fighter.IsHero. It reads the max level ml from the same source. It then goes on only if pt is non-null and ml >= level. When level equals ml, the check still passes and the mana calculation against User.ManaStored runs. So the check reports an attribute already at its cap as trainable. This is probably an off-by-one: `level` seems to be the current level, not the target level. Making the comparison strict (ml > level) stops the check at the cap. I am not shifting `level` by one, because the Cost(...) lookups use that same value and I don't want to change which cost entry is read.

I still need to look at callers to confirm that `level` really means the current level here. If it means the target level, the old check was right and the fix belongs elsewhere. The tests should cover three cases for both heroes and fighters: level below ml passes, level equal to ml fails, and a null pt still fails.